One update test calls Form1's private static methods BackupInstalledAddon and InstallStagedAddon through its own local reflection helper. The shared test support already has a reflection helper for Form1's private instance methods. Tests should call the static methods through that same shared helper rather than duplicating reflection code inline.

The rollback test defines a local Call function. It looks up a method on Form1 with NonPublic | Static binding flags and invokes it with a null target. FormSupport already has an extension, Call(this Form1 form, ...). It resolves the method with its own Members flags and invokes it on the given form. The only reason for the local copy is that the extension expects a non-null form. I'll make the extension's receiver nullable, Form1?, and add a doc comment saying a null form calls a static method. Reflection's Invoke ignores the target for static methods, so passing null works.

The test then declares a null Form1? local and calls Call on it, which reads a little oddly but keeps one code path. One thing to check is whether Members includes Static. If it doesn't, GetMethod returns null for these two methods and the test throws. The test should keep pinning that backup then install of the staged 2.0.0 addon reports FailedRolledBack and that the core file still holds the 1.0.0 content.